The presentation-model binding classes still inherit from a base class named after the old BrameTec codebase, and the metadata they use is no longer reached through the old unqualified names. This stops the bindings building against the reorganised core. Every binding, including the NumericUpDown value binding, should compile and behave as before.

NumericUpDownValueBinding derives from BrameTecBinding<NumericUpDown, IDecimalModel>. Its ControlProperty and ModelProperty come from ViewsMetadata.NumericUpDownMetadata.Instance.Value and PropertyMetadata.NumericModelBasePropertyMetadata.Instance.Value. The same metadata is passed to PropertyGetSetContainer.Create for the control. The base class is being renamed to EduSalBinding. The metadata classes probably now live under Views and Models sub-namespaces, or the bare names became ambiguous. Either way, the bare ViewsMetadata and PropertyMetadata references no longer resolve reliably.

I am changing the base type and qualifying the references as Views.ViewsMetadata and Models.PropertyMetadata. I am not adding using directives, because the short name PropertyMetadata can collide with other types. Qualifying at each call site also matches what the sibling bindings and the model core use. The change is purely mechanical, so behaviour must not move.

The null-as-0 model container and the decimal cast need to stay exactly as they are. The grid, drop-down, combo and decimal text box bindings need the same edits. So does the base binding's Text check against TextBoxBaseMetadata. The base binding's check for BindingExecutionType.Single also has to become Once. Its nearby comment still speaks of a "Single binding", so I should reword that comment too.

A test should check three things. First, each binding resolves the same metadata instances as before. Second, a NumericUpDown bound to a null model shows 0. Third, a once-only binding is marked executed after its first run.